The parent-page check marks some pages as redirected (R) even though they answered directly with 2xx. This happens because the requested URL string is compared raw against the final request URI. Pages that reach their own address should be reported OK and have their content read.

Right now, after a 2xx, the code decides between OK and redirect by comparing subRes.RequestMessage.RequestUri.AbsoluteUri with url2 as a plain string. AbsoluteUri is normalized: the scheme and host are lowercased, an empty path becomes a trailing slash, and default ports are dropped. The stored url2 is not normalized, so "http://Example.com" never equals "http://example.com/". The page gets R, and the branch that reads the body never runs. I will normalize the requested side with new Uri(url2).AbsoluteUri so both sides go through the same canonicalization. This is simpler than stripping slashes or lowercasing by hand, which would miss cases.

The same comparison appears in several sibling files. Each one needs the same fix at both places, the path for the first response and the later path. new Uri can throw on a malformed string. A request was already sent with this URL, so it probably parses, but that still needs a look. A test should check that a URL with no trailing slash, or with an uppercase host, now gives OK, and that a real redirect still gives R.